Several attachment endpoints in the generic attachment controller load an attachment by the `AttachmentId` in the request and go ahead without applying the read/write rules that each concrete controller defines. Downloading a file or thumbnail, replacing a file, renaming and editing metadata all ignore those rules. Requests the rules refuse should get a forbidden response instead.

Two related bugs need fixing as well. Replacing the file of an existing attachment creates a new, unrelated attachment instead of updating the stored one. The temp-file cleanup after a failed upload deletes the temp file's whole directory instead of only the file.

Today `GetAttachmentMetadataFromRequest` reads `AttachmentId` from a header or query parameter. It loads the matching `TAttachmentMetadata` with only its `Attachment` included and returns it. The file download, `GetThumbnailFile`, the file-replace endpoint, the rename endpoint and `UpdateMetadata` all use the result directly. None of them calls `CanRead` or `CanWrite`, though child controllers override those methods. For example, `ChatPostAttachmentController` limits reading to chat members, and the measure participation controller bases `CanWrite` on `GetPermission(m.MeasureParticipation, true)`. So those rules are enforced only on some code paths and never on these per-attachment ones.

Adding the checks in each endpoint is simple: call `CanRead` before serving a file or thumbnail, and `CanWrite` before any change, throwing `ForbiddenException` when it returns false. The harder part is the data those checks read. The base query loads only `Attachment`, so in a child's `CanRead` the navigation `m.ChatPost.Chat.ChatMembers` would be null or empty. The check would then either throw or deny everyone. I could lazy-load in each override, or load the whole graph for every metadata type in the base class. The base class can't know the shapes, though, and lazy loading hides extra round trips. So I'll add a protected virtual hook, `IncludeForPermissions`, that takes the query and returns it unchanged by default. `GetAttachmentMetadataFromRequest` wraps its query in it before `SingleAsync`. Each child then includes exactly what its own checks read.

Two children need this now. The chat post controller includes `ChatPost`, then `Chat`, then `ChatMembers`. Its `CanRead` currently reads `m.ChatPost.ChatMembers`, but the members sit on the chat, so I'll correct it to `m.ChatPost.Chat.ChatMembers`. Its parent lookup should also include `Chat` and `ChatMembers`. The measure participation controller includes `MeasureParticipation`, `Person` and `PersonPermissions`, since its permission logic probably goes through the person. `Person` may be null, so the include uses the null-forgiving operator. The other concrete attachment controllers still need a look: any `CanRead` or `CanWrite` that follows navigations must get an override, or it will now start returning wrong answers on these endpoints.

The replace endpoint calls `CreateAttachmentAndFile` with the uploaded stream. That creates a separate attachment, which nothing references, while the metadata still points at the old one. I'll call `_fileService.UpdateAttachment(metadata.Attachment, stream)` instead, so the existing attachment gets the new content. I still need to confirm `UpdateAttachment` takes an attachment and a stream. In the upload cleanup path, `DeleteIfExists(Path.GetDirectoryName(tempPath), true)` recursively deletes the temp file's parent directory, which may hold other uploads in progress. It should delete only `tempPath`.

Edge cases: an attachment whose parent chain is missing must not crash `CanRead`. `SingleAsync` still throws when the id doesn't exist, so that behaviour stays as it is. Tests should check that a non-member gets forbidden on chat post attachment download and thumbnail while a member gets the file. A user without write permission should be forbidden on replace, rename and metadata update. Replacing a file should keep the `AttachmentId` and leave the attachment count unchanged. A failed upload should remove the temp file and leave its sibling files in place.